The creature tests hard-code raw integers for priority IDs, for example treating 3 as Idle and 4 as Dance in the dancing agent. Readers cannot tell what these numbers mean, and the tests break silently if the library renumbers them. Tests should refer to these IDs by name.

Right now `DancingAgent.SelectTopPriority` checks whether `IDs[0] == 3` and returns 4 if so, otherwise `IDs[0]`. The comment spells out that 4 is Dance and 3 is Idle. That meaning lives only in the comment. If the generated library's priority numbering ever shifts, the agent would quietly pick the wrong branch, and the comment would go stale without anyone noticing. The library already exposes a `PriorityType` enum next to `TreeType`, so I'll alias it the same way and cast `PriorityType.Idle` and `PriorityType.Dance` to int. Then the numbers can drop out of the comment.

The behaviour stays the same: when the first ID is Idle it returns Dance, and otherwise it returns the first ID. The other test files get the same treatment, with `ActionType` and `DecoratorType` taking over the literal action and decorator IDs. The existing assertions should keep passing unchanged. That confirms the enum values match the literals they replace, which is worth a quick check on the enum members.